The main scene built by the menu tutorial host has no options dialog and no button to open it. So the quality-setting flow can only be tested by building the dialog by hand. The main scene should include the options dialog, its plus and minus buttons, and an options button that opens it, all wired the way the inspector would wire them.

Right now the scene builder loops over its parts, creates a child for each, adds the component and calls Fill on it, then activates the root. The options dialog is not among those parts. The startup test works around this: it makes its own inactive "Options" object, adds DialodOptionController (the odd spelling is the existing type name), fills it, and hooks button_minus to OnClickMinus by hand. It then calls OpenDialog directly, so opening the dialog does not go through a real button.

I'll build a "DialogOption" child the same way, before root.SetActive(true), so the controller's setup runs only once it is filled. The inspector clicks I wire in code: button_plus to OnClickPlus, button_minus to OnClickMinus, and a new "OptionButton" child with Image and Button that calls OpenDialog. This depends on Fill creating button_plus and button_minus under the dialog object, which I still need to check. The test should then boot DataHost, load the main scene, tap OptionButton, step a frame, tap button_minus, and assert the resulting quality level.